Several behaviours have no end-to-end coverage, and two of them are broken. In an NMEA file, when the start/end time filter excludes a fix, the fix that follows it is lost too, and the point numbers stop matching the fixes in the file. In the error dialog, clicking End, with or without Restart checked, does not reliably end the running process. German (-lang=de) start-up is not tested at all. Fix both bugs and add UI tests for the numbering, the filter, German texts and messages, and End/Restart, so these regressions are caught.

In the NMEA loader, a fix outside dtFilter1..dtFilter2 hits a `continue`. That skips the rest of the loop body, and the comment says the line just read is parsed further down, so the next fix is lost along with the excluded one. The numbering also looks wrong: `pointNr++` sits next to some `AddItem` calls, while the comment says filtered points should still take up a number. I'll turn the filter check into an if/else chain so an excluded point is simply not added and the loop still carries on. I'll also take the increments out of the add branches. I still need to check where `pointNr` should be counted so that every fix is counted exactly once.

To test this through the UI, I need the same picker handling the tracks11 date-filter test already does inline. It focuses each DateTimePicker, shifts its value by some seconds, clicks Refresh, then pumps. I'll pull that into a `Narrow(form, start, end)` helper and have both tests use it, so they work the pickers the way a user does. The NMEA test loads fixes5.nmea and expects rows 1/1 to 1/5 unfiltered. After `Narrow(form, 60, -60)` it expects 1/2, 1/3 and 1/4, with latitudes 47.501000 to 47.503000. Checking the number and the latitude together pins both bugs: a fix is not dropped after an excluded one, and the numbers stay tied to the file order. The fixes are probably a minute apart, and that is what makes the 60-second shifts exclude only the ends.

For German I want the real start-up path, not `App.Start`, because `-lang=de` is handled in `Main`. A helper in the test support sets the mono main args, invokes `FrmMain.Main`, and afterwards restores the args, the UI culture and `GlobalExceptionHandler`. Because `Main` blocks, I read the texts from an `App.When` callback once the trip panel no longer ends with "-, -". That callback takes the button text, the fifth column header and the trip status. It then uses BeginInvoke to open gone.gpx, so the missing-file message appears in German. The assertions check that the texts are translated while the numbers keep their format.

The error dialog is harder. After `Application.Exit()` the message loop that `Main` runs may not see the quit while the dialog is still closing, so the process stays alive. I'll end it explicitly with `Environment.Exit(0)` once any restart has been started. An in-process test can't observe that, since exiting would kill the test runner. So this test starts the program under mono as its own process and drives it with xdotool: it clicks Save, types a path in a folder that does not exist, presses Return, then in the " - Error" window optionally ticks Restart and clicks End. The clicks use fixed window coordinates, which is fragile, so each xdotool call is retried until its window search succeeds.

To count the instances, I scan /proc for command lines that contain this build's assembly path. That also finds a restarted instance, which the `Process` handle would miss. With Restart, the original process must exit within 30 seconds and exactly one instance must remain. Without Restart, none may remain. A finally block kills anything left over, so a failed run doesn't leave windows behind for the tests that follow.

Other parts need attention as well. Help currently passes a bare relative path. It should be resolved against `Application.StartupPath`, and the help test should change the current directory to prove that. The new data file fixes5.nmea also needs to be in place, while gone.gpx must not exist, with track10.gpx already used elsewhere.